The main window code refers to list-order and play-order values by names that the rest of the app does not use. It says Manual, Newest, Albums and InOrder, while elsewhere these are Mine, RecentlyAdded, ShuffleAlbums and Album. Every place should use the same names so the app compiles. Behaviour must not change: the saved-order fallback, the shuffle messages and where in-order playback starts should all stay as they are.

Right now the ordering helper picks the user's saved arrangement from `_settings.MyOrders` when the list's order is `ListOrder.Manual` and a saved entry exists. Without a saved entry it falls back to `ListOrder.Newest`, and every other order goes to `ListOrdering.Apply` with `_mixSeed`. The play-order message switch matches `PlayOrder.Albums`, and playing a list starts at index 0 only when `_settings.Order == PlayOrder.InOrder`; otherwise it passes -1. The rest of the window code uses `ListOrder.Mine` and `PlayOrder.ShuffleAlbums`, but also old names such as `ListOrder.Natural`, `Custom`, `Shuffle`, `Tempo` and `AsInList`, and `PlayOrder.Order` and `InOrder`. So these older names are not the only ones in the window code. `ListOrder`'s declaration is also leaving the playlist-options enum file, so I need to check where it is declared now before I trust the member names.

The fix is a rename and nothing more. Manual becomes Mine, Newest becomes RecentlyAdded, Albums becomes ShuffleAlbums and InOrder becomes Album. I'll update the comment so it names Mine and RecentlyAdded. I won't add alias members to the enums, because that would leave two names for one value. A few traps: `PlayOrder.Album` is the in-order value, not an album shuffle, so the start-at-0 check must use it and not `ShuffleAlbums`. The "Shuffling albums" message has to stay tied to `ShuffleAlbums`. Tests should pin down three things. With Mine set and no saved order, the list falls back to RecentlyAdded. With Mine set and a saved order, that order is applied. In-order play starts at track 0, and shuffled play passes -1.